Two Point3DWithID objects that are equal can currently give different hash codes, so they cannot be used as dictionary or set keys by value. Equal points should hash the same. Cloning should also copy every field of the point, not only the ones the constructor takes.

Equals treats two points as equal when their ID and Point match (Point is compared with ==). GetHashCode, however, returns base.GetHashCode(), which is the reference hash. This breaks the Equals/GetHashCode contract, and the doc comment even warns callers not to key on the value. I plan to build the hash from the same members Equals compares: ID.GetHashCode() XOR Point.GetHashCode(). I still need to check that Point's own hash agrees with its ==. If ID or Point can change after a point goes into a dictionary, lookups will fail, so that mutability deserves a look. I will also update the doc comment.

Clone currently rebuilds the object through the constructor with ID, Point and PointAttributeSewage. Any other state would probably be lost that way, so I'm switching to MemberwiseClone. That copy is shallow: if Point or PointAttributeSewage are reference types, the clone shares them, and I need to confirm that is acceptable. Tests should check that equal points hash alike, that a new but equal instance finds an existing dictionary entry, and that a clone equals its original and has the same hash.